When a user leaves the tutorial, by skipping it or by tapping the start label, the app should land on a freshly built main page with the rendering page opened on top of it. Today both handlers rely on a shared root-reset helper. That path probably does not leave a new MainPage as the app's root, so the rendering page may open on the wrong or stale navigation stack. Going back from it should return to home.

Both tutorial exit handlers follow the same sequence. They disable the tapped view and call ResetRootPage. They then await MainNavigation.PushAsync with a RenderingPage built from null, and finally re-enable the view. The skip handler also stores "tutorialIgnored" as "true" first. The problem probably lies in what ResetRootPage leaves as Application.Current.MainPage. If it does not build a new MainPage, the push lands on something other than the home stack. I want both handlers to assign a new MainPage to Application.Current.MainPage directly, so the root is unambiguous at that point.

MainNavigation must resolve against the page just assigned and not a cached stack. That still needs a look, because if it is cached the push silently goes nowhere visible. I also need to check whether ResetRootPage has other callers; if none remain it can go. A test should tap each exit and assert three things: the root is MainPage, RenderingPage sits on top, and Back returns to home. It should also check that only the skip handler persists "tutorialIgnored".